The binary save/restore helpers can store colours and fonts but not pens. Any object whose line colour, width and dash style should survive a save and reload cannot be written with the shared helpers. It should round-trip a pen's colour, width and dash style.

The helper class already pairs writers and readers for simple drawing types. Write_Color is matched by Read_Color, and Read_Font builds a Font from a string, a single and an int read in that order. A pen has nothing like this, so every graphical object that keeps a Pen would have to write its own fields. That invites mismatched orders. I'll add a Write_Pen and Read_Pen pair in the same style. Write_Pen writes the colour through Write_Color, then the width as a float, then the DashStyle cast to int. Read_Pen reads them back in that order and sets DashStyle after building the pen. This needs System.Drawing.Drawing2D.

I am deliberately keeping only colour, width and dash style. Custom dash patterns, caps and brush-based pens are dropped, which is acceptable for how pens are probably used here. Read_Pen returns a new Pen that the caller owns and must dispose. Callers that save pens still need a look to switch to these helpers. A test should write a dashed, wide, coloured pen and read it back, then check that all three values match and that the stream ends up in the right position.